When a downloaded course has a semicolon in its title or another text field, for example "Demo; part 1", the player loses track of it after a restart. The next start no longer shows it as fully downloaded with the right title. The course fields end up misread, or the line cannot be parsed at all. Users then see a course they already downloaded as missing or corrupted. Any text value, including titles, codes, themes, dates and file paths, should survive a save and reload exactly as written, semicolons included. Existing files without semicolons should keep loading as before.

The local content file stores one course per line, with lines joined by '\n'. Each line starts with seven fields: id, code, date, theme, subTheme, the number of languages, and the obsolete flag. Eight fields follow for each language: language, libelle, type, video path, fvo path, the two last-updated timestamps, and the local content date. WriteContenuFile joins these with ';' and writes the values raw. LoadContentFile splits on ';' and reads by position. The comment there already admits the flaw: any ';' inside a value shifts every field after it.

A title like "Demo; part 1" sits in libelle, so the split yields one extra field. The type field then gets " part 1", which makes Enum.Parse throw. Even where nothing throws, the timestamps or the next language's fields are read from the wrong slots. long.Parse and Enum.Parse can throw here, and the loader has no catch for them. The course is lost on reload, or the whole load fails.

Switching to a real format such as JSON, or quoting fields CSV-style, would mean rewriting the parser and migrating existing files. A smaller fix is to swap ';' inside string values for a character that can never legitimately appear, and swap it back after splitting. I'll use '\u001F', the ASCII unit separator. It won't show up in titles, paths or dates, so the split still sees exactly 7 + 8n fields. Files already on disk have no such character, so unescaping them is a no-op and they load unchanged. That keeps backward compatibility with no version marker. I'll add a private EscapeField/UnescapeField pair next to SetCurrentContent. Both pass null through untouched, since Replace on null would throw and some fields may be unset.

Only free-text fields need this treatment. On the write side that means code, date, theme and subTheme on the course, and libelle, pathVideo, pathFvo and dateOfLocalContent per language. On the read side the same positions get unescaped. The id, the count, the obsolete flag, the enum names and the longs are formatted by the runtime, so they cannot contain ';'. I'll leave them alone, which keeps int.Parse, long.Parse and Enum.Parse reading what they always did. Escaping and unescaping have to cover exactly the same set of fields, or a value would round-trip wrongly. I'll update the loader comment so it says ';' is stored escaped rather than warning about shifts.

One edge remains. A value containing '\n' would still break the line split, because courses are newline-joined. That is a separate case this fix does not address. A value that already contains '\u001F' would come back with ';' in its place. I accept that because the character is not expected in real data.

A test should use a server whose French localisation text is "Demo; part 1". It runs the player host once to log in and download the item, then quits. It starts again with the same home directory and dumps the item. The dump should show the text "Demo; part 1" intact and "100%", proving the saved entry was parsed back with every field in place. The existing test server helper needs an optional text parameter, defaulting to "Demo", so other tests keep their data.